The window-placement code for plugin session windows uses locals named `row` and `col`. The first is actually the horizontal (x) offset and the second the vertical (y) offset. The names read backwards, which makes the positioning logic confusing to maintain and easy to break. The names should match what the values mean, with no change in behaviour.

In the loop that opens plug sessions, `SetDesktopLocation` gets `row + increment * 1200 / plugSessionCounter` as x and `col + 0 / plugSessionCounter` as y. So `row` is the left offset and `col` is the top offset, the reverse of what the names suggest. The nearby comment talks about the second term always being `col`, which reinforces the muddle. When `k == 16`, the code resets `increment` and sets the two values to 800 and 50, again under the misleading names. That makes it hard to tell whether the second group was meant to shift right or down.

I'll rename them to `left` and `top`, which match the parameter order of `SetDesktopLocation`. I'm doing that rather than swapping the arguments, because swapping would change where windows land. The initial values of 10, the 800/50 reset and the arithmetic all stay exactly the same, and so does the comment's example of x offsets 10, 310, 610 and 910 for 4 sessions. The comment line mentioning `col` needs updating to say `top`. This is a pure rename, so a test would just confirm that window locations are unchanged for a given session count, including past 16 sessions.